The system tree cannot be limited to BACnet systems, because the Systems model does not say which protocol a system's panels use. Permission code also cannot list a user's systems in a form it understands. The tree needs a BACnet-only filter, and permissions need to return the user's reachable systems by id and name.

Today the `Systems` LINQ-to-SQL class maps columns such as `Id`, `SystemName` and `ImagesPath`. It maps no column for the panel protocol, so the new system tree has nothing to filter on when a caller asks for BACnet systems only. I am adding a nullable int `Protocol` column. It is 1 for BACnet, and null or 0 for the older RCP protocol. The tree then checks `Protocol == 1`, so null and 0 both count as not BACnet. A test should pin that down: only rows with 1 appear when `bacnetOnly` is set, and every permitted system appears when it is not.

`UserPermissions.GetPermittedSystemsCollection` lives in the business domain. It should return the user's systems without the permissions interface depending on the database model. So I am defining `ISystemInfo`, which has only `Id` and `SystemName`, and having the `Systems` class implement it. The class already has both properties, so only its declaration changes. The query can then return the rows with `ToList<ISystemInfo>()` and no copying.